The rendering classes for SQL nodes use one-letter parameter and local names. Constructors take `e` for the session, `RegisterFields` takes `e` for the registry, and `RenderCore` takes `e` and `i` for the emitter and options. A separator collection is named `x`. This makes the code hard to read and review. The names should say what each value is, consistently across these node classes, with no change to behavior or output.

In ExpressionList4, the constructor passes `e` (a DataSession) to the base class. `RegisterFields(e)` adds one field by reflection. `RenderCore(e, i)` writes a leading token, renders `Recursive` after holding the default indent if it is set, and pushes `i.Priority`. Inside a try block it calls `TryNewLine(i.Paused)` and builds a temporary NodeCollection2 `x` holding a token and a newline. It passes `x` to `WriteWithSeparator`, then releases `x` and pops the emitter in finally blocks. None of this logic needs to change. The problem is only that `e` means three different types across methods and `i` and `x` say nothing. I'll rename to `session`, `registry`, `emitter`, `options` and `separator`. These names describe roles, and apart from `separator` they are the last word of each type name. The same convention goes into FragmentMatch, Action, BlockNode and the other node classes, so overrides read alike.

The renames are local, so callers are unaffected. C# callers could only be affected by named arguments, and I should still check for any uses of `e:` or `i:`. The reflected field names come from encoded strings and are not parameter names, so they stay untouched. I'll keep the try/finally structure exactly, including release-before-pop ordering. A test should compare rendered SQL before and after for a query with a WITH clause, both with `Recursive` set and unset, to confirm identical text, newlines and indentation.